In the MySQL data access layer, filter strings have every ":" blindly rewritten to "@" so that Oracle-style named parameters work. This also rewrites colons inside quoted literals, so a condition comparing a time like '12:30' or a URL-like string silently matches the wrong value. Only parameter prefixes outside string literals and quoted identifiers should be converted.

Right now, once filterString is defaulted to "1=1" when empty, it goes through filterString.Replace(":", "@"). That is a plain character substitution, so literal text such as '2020-01-01 12:30:00', "a:b", or a backtick-quoted column name containing a colon all get corrupted. The intent is only to translate the ":name" parameter style into MySQL's "@name". A regex like ":(\w+)" would still hit "12:30" inside quotes, so I'd rather do a small single-pass scan that tracks whether I'm inside a single-quote, double-quote or backtick region and only swaps ":" when outside all of them.

Edge cases: MySQL allows backslash escapes inside strings, so when inside quotes a backslash and the following character are copied through without being checked for a closing quote; the bounds check keeps a trailing backslash from reading past the end. Doubled quotes ('') work naturally because they close and reopen. An unterminated quote just leaves the rest untouched. Tests should cover a parameter outside quotes being converted, colons inside each quote style being preserved, an escaped quote inside a string, and the "1=1" default.